The assignment form hard-codes the "*" key that stands for "Everyone else" in two places. The same sentinel is also used by the configuration and elsewhere. If they ever disagree, defaults silently break. The form should use the one shared definition of that key.

Right now `SelectedKey` maps index 0, and no selection (-1), to the literal "*". `LoadSelection` then compares the key against "*" to decide `isDefault`, which picks the `_inherit` label text and how the own-assignment lookup in `_config.Assignments` is read. That literal is a contract with the config that stores and reads the map. Duplicating it as a bare string means a typo or a future change on either side would make the form treat "Everyone else" as an ordinary user, with no compile error.

I'll expose the key as a named constant on `AppMenuConfig`, probably `EveryoneElse`, and refer to it from both spots in the form. Other places that use "*" for this meaning, most likely in the config class and the menu builder, still need a look so they use the constant as well. The constant must keep the value "*" so existing saved assignments still load. A test should check that selecting index 0 or nothing yields the constant, and that it equals the key the config uses for defaults.